Tapping the Facebook share button on the final menu probably fires the share, and so the Facebook login, on both press and release. That differs from the other final buttons and doubles the login attempt and its failure message. Each tap should trigger exactly one login. Separately, the review request at a second good win currently shows nothing. It should behave like the phone's own dialog and log its title, message and buttons.

In this services test, the level is finished and the test waits for the final menu, then checks that a second win of two stars or more resets RateThisAppCounter to 0. Later it captures console output while the share button is tapped and only asserts that the text contains "Login failed: no Facebook account". That check passes just as well when the login runs twice, which is what I expect while the share button still reacts on mouse down as well as on release. The scene setup will give that button m_bOnMouseDown false, so it shares on release like its neighbours.

To pin that down, I split the captured log on '\n' and assert that exactly one line contains the failure text. Stray '\r' characters do not matter, because the match is a substring test. The Where call needs System.Linq, so I still need to check that the file already imports it. I also update the comment on the review step: EtceteraCalls will now log the request with its buttons, so the comment should no longer say that nothing shows. The counter assertion itself stays as it is.